When the application runs under Mono, the DataGrid-based read-only lists throw an exception on an empty result, because the grid tries to edit row 0 of an empty view. This affects the recipient and attachment grids in chkUno and the similar lists on many other forms. Empty lists should show nothing and raise no error. The in-code adding of recipients and attachments must keep working.

In chkUno, davCdx and davCdx2 are taken from the DefaultView of tblCdx and tblCdx2 and bound straight to grdCdx and grdCdx2. A DataView allows new rows by default, so the DataGrid offers an append row. Under Mono, when the view is empty, the grid then edits row 0 and throws. These grids are only meant for display. Rows enter them only through code: the Leer_Cve path fills the recipient fields, and the file picker supplies aRut. So I turn off AllowNew on each view before binding it to its grid. That removes the append row where the bug lives, and I avoid piling count checks around every CurrentRowIndex use.

The catch is that DataView.AddNew probably fails when AllowNew is False. So in both insert paths I switch AllowNew on just before AddNew and turn it off again after EndEdit. One edge case needs a look. If BeginEdit, a column assignment or EndEdit throws, the Catch shows a message and AllowNew stays True until the next insert resets it. The other forms bound the same way (frmMail_ConAgr, frmMail_ConGpo, frmXml_AltaCuentas and others) need the same setting on every DataView they bind. A test should cover three things under Mono: an empty table binds with no exception, no append row appears, and adding a recipient or an attachment still adds exactly one row.